The document field on RevitNativePreservation is named `bwc`. The name says nothing about what the field holds. Every part of this partial class reaches the Revit document through it: element lookups, collectors, write-audit access, transaction groups and the category settings. Someone reading any of these files has to stop and work out that `bwc` is the active Document. The field should carry a plain name that follows the underscore convention the class's other private fields already use. The rename must leave preservation, auditing and verification behaviour exactly as it is.

RevitNativePreservation is a partial class split across several files. All of them share a private field, `private Document bwc;`, declared next to `_cellSwaps`, `_observations`, `_latest` and `_step`. In this file the field is used throughout. The bookkeeping-deleted check resolves neighbours with `bwc.GetElement`. `MovedInStep` is built from it. Type observations re-read the element through it in both the check lambda and the freeze lambda. Protected verification compares UniqueId and state against `bwc.GetElement`. `SharedContextChanged` reads through it, and so does the audit lookup `RevitDocumentWriteGuard.CurrentAudit(bwc)`. `GraphicsCategories` walks `bwc.Settings.Categories`, and the filter-overrides capture resolves the applied filter's UniqueId through it.

Nothing here is broken in behaviour. The problem is the name. `bwc` is opaque, and it breaks the `_camelCase` pattern of every neighbouring instance field. The field is the single route to the document, so a misleading name makes each of these lookups harder to read. That matters most where a reader has to check that a re-read targets the same document the state was frozen from.

I'll rename the field to `_document` and update every use of it. I considered exposing a `Document` property or passing the document into each helper as a parameter. Either one would change signatures and lifetimes for no gain. The field is already mutable rather than readonly, and I'm not touching how or when it is assigned, so a straight rename is the smallest change that fixes the readability problem. I'm also leaving `GetElement`, `FilteredElementCollector` and every Revit API call as they are, so only the identifier changes.

Because the class is partial, every file that touches the field must change together or the build breaks. In the other files that includes the declaration itself and the `Observe`/creation path, which uses `InternalDeletionIds`, `CurrentAudit` and the derived-element lookup. It also includes the step runner, which builds `RevitNativeEffectAudit`, `NewTransactionGroup` and `RevitOperationCommit.Watch` from it. The level recording, the collectors in `IdsOf` and `PanelTemplates`, and the plan-range reads use it too. I'll let the compiler find any remaining `bwc` reference rather than trust a text search, and I still need to check for reflection or any other access to the field by name.

A few cases need care. `_graphicsCategories ??=` caches from the document, and the rename keeps that caching as it is. The lambdas in `Observation` capture `this` and read the field each time they run, so they keep reading the current value of `_document`. I also have to confirm that no local variable or parameter called `_document` exists in scope, because one would shadow the field silently. In `RevitDocumentWriteGuard.CurrentAudit` and the other helpers, any parameter of the same name belongs to that helper's own signature and is unaffected.

No new behaviour needs a test. The existing preservation tests should pass unchanged, and the step, creation and protected-verification paths are the ones worth running. The messages I'm keeping must stay the same: "Protected native element {id} is missing or has a different identity." and "An applied view filter is missing." also stay word for word. A successful build across all the partial files is the main evidence that no reference was missed.